Building the field definitions for this table's schema class fails. Every column (SITE_ID, CUST_ORDER_ID, CUST_ORDER_LINE_NO, PART_ID, WO_BASE_ID, WO_LOT_ID, WO_SPLIT_ID, SUPPLY_DATE, QUANTITY) is registered twice under the same name. The first duplicate aborts initialization with an exception, so nothing that reads this table's column metadata works. The field list should build without error and give exactly one definition per column name. Column names, .NET types, key flags and sizes must stay as they are, so the table becomes usable again.

The initializer fills `ret` with one `FieldObjectDefinition` per column and sets `retInit = true` only after the last entry. Each column appears twice, back to back. `ret` is keyed by column name and `ret.Add` is used, so `ret` is probably a `Dictionary`-style collection, and the second `Add` for "SITE_ID" throws on the duplicate key. Control never reaches `retInit = true`. The flag stays false, so every later access probably repeats the same partial fill and throws again. That makes the failure permanent, not a one-time glitch.

Each pair has the same name, .NET type, key flag and size. The only difference, in some pairs, is the third constructor argument. The string columns alternate between 119 and 126 there, and the order is not the same in every pair. For SITE_ID, WO_BASE_ID and WO_SPLIT_ID the first entry uses 119 and the second 126. For CUST_ORDER_ID, PART_ID and WO_LOT_ID it is the other way round. The Decimal and DateTime pairs are identical (107/22 and 106/7). The comments on key flags and sizes agree with both entries of every pair, so on those points nothing is in dispute.

The simplest fix that keeps the file's line-per-definition shape is to assign through the indexer, `ret["NAME"] = ...`, in place of `Add`. An indexer assignment overwrites silently instead of throwing, so the block runs to the end and `retInit` gets set. I could delete one line of each pair instead. But that means choosing, column by column, which type code survives, and I have no firm basis for that choice here. Wrapping `Add` in a `ContainsKey` check would keep the first entry rather than the last. It would also add noise to every line. The indexer form keeps each line self-contained and easy to compare with sibling schema classes.

With the indexer, the later line of each pair decides the stored definition. For the string columns, the third argument is then 126 for SITE_ID, WO_BASE_ID and WO_SPLIT_ID, and 119 for CUST_ORDER_ID, PART_ID and WO_LOT_ID. For the other columns the order makes no difference. I am not asserting that this mix of codes is correct. The duplication itself, and whether the codes should match, still needs a look against the real table definition as a separate question. This change only stops the exception.

Nothing else in this file needs to change. The surrounding `retInit` check and whatever lock guards the block stay as they are. Other schema classes in the namespace may have the same doubled-`Add` pattern and would fail the same way. They still need checking, but this change is limited to this table. Callers that look up definitions by name probably behave normally once the collection is populated. Iteration order should match first insertion, since overwriting a key does not move it in a `Dictionary`, though that depends on the actual collection type.

A test should read this class's field definitions twice and confirm that neither read throws. It should check that there are exactly nine entries, keyed by the column names above. It should assert per column that the .NET type, key flag and size match the definitions: only SITE_ID is a key, CUST_ORDER_ID has size 30, WO_BASE_ID has size 40, and WO_LOT_ID and WO_SPLIT_ID have size 3. It may also record the third argument that ends up stored, so any later change to the 119/126 choice shows up as an explicit test update.